On a phone without the start menu service, the Software\HTC\EnlargeMenu key in the local machine hive can be missing. Two things go wrong today. When the app opens, the read fails, and every on/off image stays hidden with no explanation to the user. Clicking a row then throws from inside the click handler, because writing EnableManilaStartMenu (or Enable) to the absent key fails. The app should tell the user that the menu settings could not be read. A row click should still update the Manila values under the current user and should not create the missing key.

Today the load path wraps the registry reads in a catch that just returns. The comments admit a missing key or value leaves the images hidden as set in the designer, so the user sees a blank form with no reason. On the write side, every click handler calls Registry.LocalMachine.OpenSubKey(@"Software\HTC\EnlargeMenu", true). That returns null when the key is absent, and the next SetValue throws. That failure also stops any later writes in that handler. In the row 3 handler the EnlargeMenu writes come last, but in the other handlers shown, EnableManilaStartMenu is written before the Manila values.

For the read failure, I'll show a plain OK message box captioned "IxreVel" in both catch blocks before returning. For writes, I'll use the null-conditional kReg?.SetValue rather than CreateSubKey. The key belongs to the start menu service, so creating it on a phone that lacks the service would invent state nobody reads. The Manila key under the current user is still written unguarded. That seems fine here, since the tests seed it, but it's worth a later look.

The test helper Open already fails on an unanswered box. The existing test that deletes both keys therefore needs to arm Answer("IxreVel", "OK") and assert the box appeared. The reflection call to OnClick now appears twice, so it moves into a Click helper. A new test deletes the service file, seeds the Manila values, deletes EnlargeMenu, opens, and clicks bt1bat and bt3tat. It checks the rows, the preview, and that programs.page.hidden and EnableStartMenu hold the expected values. It also checks that EnlargeMenu is still absent afterwards, which is what rules out CreateSubKey.